On the transfer screen, the "ĐẠI LÝ" button does not open the agent panel, because the setup code looks up the button under a child name that does not match the one the transfer layout uses. Users need that button to reach the agent list.

The setup for the transfer screen adds a ChuyenKhoanController to the transfer object and wires its buttons by looking up children by name. The agent button is looked up as "btnDaiLy" and bound to ck.open_panel_daily with the label "ĐẠI LÝ". The transfer layout probably names that child "btnXemDaiLy" instead. Then the lookup misses, and the button never gets its label or click handler. I want to check what Child does when nothing matches, since that decides whether it fails quietly or throws.

The fix is to look up "btnXemDaiLy" and leave the label and handler as they are. I could rename the object in the layout instead. But other code probably already uses the new name, so changing the lookup string is the smaller and more consistent change. I still need to search the project for any other use of "btnDaiLy". A test should build the transfer screen, find the "btnXemDaiLy" child, check that its text reads "ĐẠI LÝ", and check that clicking it opens ck.DailyPanel.